In the game detail screen code, the local variable that holds the release-date label view is named main_heading_releaseDataView. The name has a typo ("Data" instead of "Date") and suggests it is a heading value when it is really the label. It is also easy to confuse with main_heading_releaseDateView. Rename it so the name matches the label it refers to. Behaviour should stay the same.

The code fetches two related views. One is the label, looked up through Resource.Id.ui_releaseDateLabel, and it is stored in main_heading_releaseDataView. The other is the value, looked up through Resource.Id.ui_heading_releaseDate, and it is stored in main_heading_releaseDateView. The two names differ by one letter, and the label's name even carries a misspelling. When the release date is null, the else branch hides both views. Reading that branch, it is easy to think the same view is hidden twice, or to mix them up in a later edit.

I'll rename the label variable after its resource id, as main_releaseDateLabelView, and drop the "heading" prefix because it isn't a heading value. I could instead rename the resource id or the layout, but that reaches into other files for no gain. The variable is a local, so the only uses to update are its declaration and the Visibility assignment in the else branch. A check should confirm that a game with no release date still hides both the label and the value.